The workstation online-status check that runs in the background after loading the workstation list uses a data store that is already disposed by the time it runs. The check can fail or act on a dead object. It should reliably update online status without depending on a disposed store.

Right now the workstation list is loaded inside a using block over a FilteredDataStoreAccess, and then a delegate is queued to the thread pool that calls UpdateWksOnlineStatus with that same dataStore. The existing comment already admits the issue. QueueUserWorkItem returns at once, the using block ends, and dataStore is disposed, usually before the worker starts. The background check therefore runs against a disposed store.

The fix I'm choosing is for the work item to create its own store via CoreClient.CreateFilteredDataStore, set the same Filter, and dispose it in its own using block once UpdateWksOnlineStatus finishes. I'm not keeping the outer store alive and disposing it from the callback, because that would split ownership across threads. The delegate still captures wksIdList and Filter, and both are read after the outer block exits. Filter probably should be checked in case it can change in the meantime. A test should confirm that the online update succeeds after the loading method has returned and its store has been disposed.